The altar's hero training and the hero backpack's number-key use work in play, but the host suite has no end-to-end test for either, so a regression in these flows would go unnoticed. For job 72, the altar should offer a button only for each allowed hero. Training should charge the hero's price once. The button should stay blocked while that hero is queued or alive. A dead hero should be revived at the altar with its level kept. For job 78, keys 1–6 should use the matching backpack slot. A consumable should apply its effect once per charge and leave the backpack after its last charge. An empty slot's key should do nothing.

This test class already drives a skirmish game through real input. It spawns a hero with `Spawn`, presses keys through `game.Play`, and reads UI text through `Text` and `global::Host.Commands.FindUi`, as in the hero-stat tests that check `AddConstitutionButton`. Neither the altar nor the backpack hotkeys have a test in this style. I want both covered through the same input path a player uses: world clicks and key presses, not direct calls into the altar or the backpack. That way a test also catches hotkey and selection problems.

For the altar, I place `Races.Altar.Prefab` with `Map.Default.Place` and give it to the human through `Loyal.SetPlayer`. Training takes time, so I set `Races.Hero.BuildTime` to 1 and restore the old value in a `finally` block. That keeps other tests from seeing the shortened time. The spot for the altar needs care. A click near the screen's edge leaves the mouse there and scrolls the camera away, so I keep the altar mid-screen at (22, 15) in a shared `AltarSpot`. Selection is the other trap. Clicking an already selected altar deselects it. After `player.AddAllowedHero` I therefore select a worker first and then click the altar again, so its buttons are rebuilt. Before any hero is allowed, slot 0 must be empty.

The altar test should pin down the whole lifecycle. Pressing Q takes 325 gold and 100 wood and puts the hero in `ProducedHeroes`. A second Q while the hero is queued charges nothing and the button is not usable. Once the hero appears, `ProducedHeroes` is empty and `LivingHeroes` holds the hero. The still-selected altar's button remains unusable. Next I give the hero enough experience to reach 1300 points and assert level 2. Then I kill it and wait until `LivingHeroes` is empty while `MaintainedHeroes` still lists it. After reselecting the altar, the button is usable again. I add 500 gold so the revival is affordable, press Q, and expect 325 gold to be charged and a living hero back at level 2. I use `WaitFor` with frame caps so that a broken flow fails the test instead of hanging it.

For the backpack, the draught has to sit in slot 2, behind another item. That proves the number key maps to the slot's position and not just to the first item. So I first add a one-charge `Token` with no effect, then a two-charge `Draught` that heals 50. Both come from `ConfigUtil.Asset<ItemConsumableConfig>` and are set up through `Set` for the icon, the label and `_hitPointsAbsolute`. I cache them in statics so the assets are created once across runs.

The hero starts at 100 hitpoints and is selected with F1. Key 3, an empty slot, leaves it at 100. Key 2 heals to 150 and leaves one charge. Key 2 again heals to 200. The draught is then gone from `Items`, and no ability from `GetAbilities()` still refers to it. A third key 2 changes nothing, and only the token remains.

Beyond the test file, I need `using Supplies;` for `EResourceType`. I also need to check that `CommandCardTests` exposes `SelectWorker`, `CardButton`, `CardAbility`, `WaitFor` and `Fmt` for reuse here. The shop and town-hall tests lean on the same helpers, so any missing ones probably belong there as well.